The print item drawing code is hard to read. In the image, barcode and text items, the variables named _x2 and _y2 hold a width and a height, not a second corner, so they look like end points when they are not. The line item really does use _x2 and _y2 as end points, which makes the mix-up worse. The image item's comment about units gives the wrong unit and example. Other names are unclear too, such as the caught exception and the StringFormat. I want the names and comments to match what the values are, with no change to what gets drawn.

In the image item's draw method, _x and _y are the top-left corner in hundredths of an inch. _x2 and _y2 are Width and Height converted the same way, each clamped to at least 20, and passed as size arguments to DrawImage and to the red DrawRectangle in design mode. The barcode and text items follow the same pattern: _x2 and _y2 come from Width and Height through Change1CentMM2MediaPix, are clamped to at least 10, and are used as rectangle sizes. The line item is different. Its _x2 and _y2 are built from X1 + OffsetX + Width and Y1 + OffsetY + Height, so they are real end points and keep their names. I rename only the size pairs, to _w and _h.

The comment above the image item's conversion says the positions are hundredths of a millimetre and that X1 = 2540 gives one inch. As far as I can tell, Change1CentMM2Inch treats its input as tenths of a millimetre, so I am rewriting the comment to say tenths, with 254 as the one-inch example. I still need to confirm that against UnitHelper so the comment states the real unit.

While I am here, I am making some small related changes. The (float) casts on X1 before calling Change1CentMM2Inch are probably redundant, because the helper appears to take a float and an integer sum converts implicitly. For normal label coordinates, adding before or after the conversion should give the same value, but I will check the types of X1 and OffsetX. I am also renaming the catch variable con to ex and the StringFormat a to sf.

None of this should change any coordinate, clamp or draw call, and the minimum sizes stay at 20 and 10. A test should render each item type at known positions and sizes, including zero width and height, and check that the output is the same before and after.